The end-to-end card-game tests only cover the lobby's matchmade doudizhu and jzd hands. Nothing checks that a friend table can be created from the friend lobby and played through to its settlement. That leaves out the five-player and four-player jzd tables and the wang san table, so a regression in how those tables are created, how their calls and plays are sent, or how their settlement scores are shown would go unnoticed. I want the shared test run to also play one hand of each friend-table game, from the lobby to the settlement screen and back. Then assert the table's seat count, the messages each play sends, and the scores shown.

The shared fixture CardsRun logs in once and plays a doudizhu hand and a jzd hand through PlayHand, keeping each settlement dump, before the animal run. Its fields are Game, Ddz, Jzd and Bets. Friend tables take a different path: Friend in the lobby, then CreateRoom on the friend page, then a create panel with game tabs. None of the fixture walks that path today, so I need a second helper that drives it and returns the settlement text the same way PlayHand does.

The three games differ only in data, so one helper with parameters fits better than three copies. The data is the tab's label, the game toggle inside the tab (the five- and four-player jzd share the "jzd" tab; wang san has none), the control-button path under Ddzmenu, the settlement/hand-poker seats node, and the sequence of call buttons. Wang san calls nothing in the first round, then bids one in the third, so the calls go in as params. Its hand uses the four-seat layout even though its menu and settlement live under FourPeople_WS. I strip "_WS" for the Handpoker path rather than add another argument.

The tab order is not fixed, because the panel puts the last-played game first. So I can't hard-code a child index. I dump the tab grid, wait until the labels are present, and regex out the index whose text matches the tab name. The Detail/Items node similarly has a child named after the tab group's currently chosen game, which I read from a dump before clicking the game's toggle. The tab regex assumes the dump format used elsewhere (`id text="..."`). If a match fails the click path becomes empty and the test fails loudly, which is acceptable.

The hand itself follows the scripted server. I click my fifth card (the pair of 5s), play it after bob's pair and expect a "^J20-" reply, then pass after his bomb with "^L". After that I wait for "scoresucess" in the settlement, cancel the room, confirm the alert, and wait for the lobby icon so the next game starts clean. Order matters. The animal run must still follow, and each friend hand must return to the lobby like PlayHand does.

For the test, I slice run.Game per game. The slice starts at "^game^0^8^" and runs up to the next "<< LogoutRoom", and in it I assert three things. The Svr_Table line carries 5 seats for jzdfive and 4 otherwise. My pair goes out as "K18,5" and is echoed as "K018,5;". The pass goes out as "K" and is echoed as "K0". Wang san's calls should appear as "I00" and "I21" in the log.

On the score side, bob playing alone and winning gives him +40 in the five-seat table, a tenth of the server's 400, and me -10. The four-seat and wang san tables show +30. Asserting the displayed labels pins the client's scaling of server scores, which is the part most likely to break.